The interface declares three quick-estimate fill methods that build inputs from the host's '#'-separated key/value text instead of a stored case. These methods should no longer be part of its contract, so implementers don't have to carry them and callers use the stored-case fill paths.

The interface in the GegenstaendeBestand namespace currently declares FillSchenkStInputAusSchnellrechner, FillErbStInputAusVorabrechner and FillReinwertInputAusVorabrechner next to the stored-case fill methods such as FillNachlassanalyseInput and FillBeg13abVorgangPlanfallAllgemeinInfo. Per their doc comment, they parse host-entered '#'-separated key/value text and return a System.Collections.Hashtable of those values. I want them gone from the contract. I'm dropping the declarations and their doc comment rather than marking them obsolete or splitting them into a separate interface, so no implementer keeps an unused obligation.

No other code file changes here, so before finishing I still need to check the whole project for implementing classes and any callers or mocks of these three methods. Otherwise the build could break, or stale public implementations could linger. A compile of the solution is probably the main check, plus confirming the remaining stored-case fill methods keep their signatures unchanged.